In the tee booking app, an alert that is on screen does not survive the activity being re-created, for example when the phone is rotated. The alert comes back empty or broken: the title, message and buttons are gone, and clicks no longer reach whoever opened it. The main screen has a related problem: after re-creation it jumps back to the starting tab instead of the one the user was on. After a configuration change, alerts should reappear with the same texts and buttons and still report their button clicks, and the main screen should stay on the selected tab.

AlertDialogFragment keeps everything it needs in plain fields: _message, _messageId, _titleId, _positiveButtonId and _negativeButtonId, plus the _handler that receives clicks. The fluent setters fill these fields, and OnCreateDialog builds an AlertDialog.Builder from whichever of them are non-zero or non-null. When the activity is torn down and re-created, the fragment manager restores the fragment through its default constructor. That instance has every field at its default, so OnCreateDialog builds a dialog with no title, no message and no buttons. The handler is gone too, because it is a delegate that cannot be written into a bundle.

I am splitting the state by what each part can survive. The texts and button ids are ints and a string, so they belong in the fragment's Arguments bundle, which the framework saves and hands back to the restored instance. I create the bundle in the constructor so the setters can write into it right away. Each setter then puts its value under its own key, and OnCreateDialog reads from Arguments instead of from the fields. The handler cannot go into a bundle, so I set RetainInstance in the constructor, which keeps the same instance and its _handler across a configuration change. One could lean on RetainInstance alone and keep the fields, but Arguments also covers the case where the fragment is rebuilt from saved state without the retained instance. The text then comes back even if the handler does not.

For edge cases, GetInt returns 0 for a missing key, which matches the old "0 means unset" checks. GetString returns null for a missing key, which matches the old null check on _message. A message resource id still takes precedence over a message string. Setting Arguments in the constructor also covers Create(string), because that goes through the default constructor before calling SetMessage. I need to check how BaseDialogFragment treats Arguments and retention, so that nothing there overwrites the bundle or conflicts with retaining the instance.

The tab problem lives in the activity that hosts the bottom navigation. It picks its initial tab from authentication state every time. It should save _selectedItemId in OnSaveInstanceState under a key and restore it from savedInstanceState in OnCreate, falling back to the old choice when there is no saved state. Other dialogs that keep state in fields probably need the same treatment and are worth a look.

A test should configure an alert with a title, a message string or id, and both buttons. It should then re-create the activity and check that the restored dialog shows the same title, message and buttons, and that a button click still reaches the original handler. A second test should check that the selected bottom-navigation tab survives a rotation, and that a fresh launch still starts a guest on the clubs tab.